Several comments in this repository code refer to other places in the file by line number, such as "line 67", "line 136" and "line 251". Those numbers are already out of step with where the referenced code sits, and every edit above them makes them worse, so a reader can be sent to the wrong statement. The comments should keep their meaning but point to the relevant code by what it does or where it sits relative to the comment, so they stay correct as the file changes.

The comments explain real coupling. The XGeoJson constructor is expected to set Type, and a later check reads that to skip the file path. Extra field values are grouped by FileGeometryId as a string, because the labelling code later indexes dextraFieldsValuesforFileGeometrys with Convert.ToString(f.Properties.OBJECTID). When Properties is not a JObject, the new dictionary starts empty, so once it replaces the properties the feature carries only the extra field values and the three Vector labels. All three comments anchor these facts to absolute line numbers. Those numbers drift with any edit, and at least one, "line 136", clearly does not match where the OBJECTID lookup now sits.

Renumbering would only fix this for a while. I'll describe the target instead: "the check below", "the labelling below", "once it replaces the properties". This keeps the explanation intact, and the relative wording fits because each referenced spot follows the comment. I am not changing any code, so behaviour stays the same and there is nothing new to test. A build to confirm the edit touched only comments is enough.

The same habit shows up elsewhere in these repositories. A project-layers comment points at "line 92" for the empty-list fallback, and the GIS data fetch numbers its comments "Step 1" to "Step 4". I'll reword those the same way so no comment in them depends on a position or a count that editing can break.